The table lookups in the hero-effect dialog still pass their result as an `out` argument. The lookup helpers across the UI now expect that argument by `ref`, so this dialog no longer matches them. It should build again and show the same wing avatar and actor talk text as before.

The dialog has two lookups that pass `out`. The wing path calls `AvatarDataTable.LookupData(m_idxKind, out temp)`, and the talk box calls `ActorTextTable.LookupData(rActorKind, out rData)`. The other dialogs are moving the same calls, and `LookupTable`, `LookupActor` and `LookupSeat`, to `ref`. `MessageBoxMgr` already uses `ref` with `DlgMgr.LookupUnit`. So the helper signatures have probably settled on `ref`. I will switch each argument's modifier and leave the logic as it is. Writing adapter overloads instead would keep two conventions alive.

A `ref` argument must be definitely assigned before the call. `temp` is already initialised to null. I still need to check how `rData` is declared, and give it a null initialiser if it has none, as the other dialogs do. With `ref`, a failed lookup may leave the old value in place instead of setting it. Both call sites branch on the return value, so that should not matter. The wing path logs through `CDebugRule.Error` and returns, and the talk box keeps its "no new data" path. A test should cover a kind that has a row and a kind that has none, for both lookups.